There are two nearly identical ways to run a query against database 2. One is a parameterised helper kept on the clients form. The other is the shared data-access helper, which takes only raw SQL. Forms such as the valve editor reach into the clients form just to run queries. I want one shared, parameterised entry point that every form uses, with the duplicate removed, so that database access lives in one place.

Today form_clients.Sql opens an OleDbConnection on c_general.strNonDSN2, adds each value as a "?" parameter, and returns a reader with CommandBehavior.CloseConnection. c_helpers.RetrieveDataReader does the same thing without parameters. In the valve form, the attribute load, the delete of t_join_valve_valveattribute rows and the loop that inserts attributes 1 to 44 all go through form_clients.Sql. Fill and SaveName on the clients form use it too. I could keep Sql and have it forward to the helper, but that leaves the cross-form dependency in place. Instead I'm giving RetrieveDataReader a params object[] argument and deleting Sql.

Existing callers that pass only SQL still compile, because an empty params array adds no parameters and the behaviour stays the same. Every remaining call to form_clients.Sql has to move to the helper, and a full-project search is needed to confirm none are left. Since SaveName calls it, the helper must still run non-queries through ExecuteReader and close. Parameter order matters, because OleDb binds by position. A test should save a valve and check that its 44 attribute rows round-trip, and that an unparameterised RetrieveDataReader call still works.